The migration that creates the `drivers` and `vehicle` tables builds a schema that does not match what the code expects. The columns are shuffled: `create_user` is a boolean, `edit_user` is the row-version byte array, and `is_union` and `is_active` are text. None of the columns has an explicit PostgreSQL type. A database built from these migrations is unusable for drivers and vehicles. These tables should follow the same shared audit, concurrency and naming shape as the other company tables, so a fresh database lines up with the entity model.

Today the `drivers` table gets `id`, `create_date`, `create_user` (bool), `edit_date`, `edit_user` (a nullable rowVersion byte array), `is_union` (string) and `national_carrier` (string). The `vehicle` table has the same odd audit quartet, plus `is_active` as a string, `license_plate`, `model`, `use_interval` (int), `vehicle_name` and `vehicle_type`. The types sit next to the wrong names, as if they had been assigned by position. Every column also relies on provider defaults instead of stating a store type.

I'll make these tables follow the pattern the other company-db migrations are moving to:
- `id` as text.
- `added` and `updated` as "timestamp without time zone".
- `row_version` as bytea with rowVersion set.
- `name` and `notes` as nullable text.

For `vehicle` I'll add `vin`, `year` (integer, non-null), `make` and `model`. Naming the PostgreSQL types explicitly matches the other table definitions and keeps the generated SQL stable.

Correcting only the types would keep column names that no longer correspond to any entity property, so I'm rebuilding the column sets instead. That drops `is_union`, `national_carrier`, `license_plate`, `use_interval`, `vehicle_type` and `is_active`. I need to check that no queries, seed data or later migrations reference them. The model snapshot and designer files also have to agree with these definitions, or the next migration will try to undo this. Databases that already applied the old version won't change just because the migration changed, so that situation probably needs a look. The constraint blocks for these tables stay as they are.

A test should apply all migrations to an empty PostgreSQL database. It should then assert that the `drivers` and `vehicle` columns and types match the entity model, and that the model reports no pending changes. It should also confirm that an update with a stale `row_version` fails.